The option for the 35-pass Gutmann wipe is named `nsa_radiobutton` in the form code, even though its label reads "Gutmann (35 pass)". Several other names are misleading too, such as the misspelled `clean_oe_outboxt_checkbox`. Anyone reading or testing the form has to remember which name means which option. The controls should carry names that match what they do, and the test suite should keep passing under the corrected names.

The radio button in groupBox5 whose Text is "Gutmann (35 pass)" is declared as `nsa_radiobutton`. Its CheckedChanged handler sets "Wiping Method" to 2. The tests reach controls by field name through `Sandbox.Field` and `Tick`, so any rename has to show up in the tests as well. In this test file there are three uses of "nsa_radiobutton". Two are in the settings round-trip, where the button is ticked and later checked with `Assert.True`. The other is in the wiping test, where it is ticked before the file is seeded as "gut.dat" and `CleanFile` runs. That test already calls the result "gutmann", so the new name lines up with what it expects.

I am renaming the field rather than changing the label, because the label and the 35-pass behaviour are already correct and only the identifier is wrong. The rename has to cover the field declaration, its construction, the groupBox5.Controls.Add call, the designer properties including Name, the event wiring, and the handler method name. The Outlook Express outbox checkbox typo, `item1` becoming `statusItems`, and `ReadProfiles` becoming `ReadSubKeyNames` are fixed in other files. I still need to check whether the `Boxes` list in this test refers to the outbox checkbox by its old name. The tests should still prove that ticking the Gutmann button survives a save and reload of settings, and that `CleanFile` succeeds under that method.